The local variable holding the linked module's radius is named `otherRadius`, which says little about what it refers to next to `radius` and `link`. When the passage hole is cut, it should be obvious that the hole is sized by the link's radius. Behaviour should stay exactly the same.

In this passage-building code, `radius` comes from `thisModule.getRadius()` and `otherRadius` from `link.getRadius()`. Further down, `otherRadius` is passed as the size argument to `MeshUtil.makeSphericHole`, which cuts the spherical hole into each child mesh at `localPosition + Vector3.up * FloorHeight * 2.5f`. "Other" is vague, and a reader looking at the hole call has to search back to learn whose radius sizes the hole. Naming it `linkRadius` ties it directly to `link`, the object it is read from.

This is a local rename only, so the declaration and its one use in the hole call are the two places to update. I could inline `link.getRadius()` at the call instead, but keeping a named local next to `radius` keeps the two radii easy to compare. The value is computed the same way, so nothing in the mesh output changes. A test on the passage geometry should give identical results before and after.